The generated `LorveTra` resource-service classes write `System.Guid` unqualified in their public method signatures. If a namespace or type named `System` becomes visible inside `LorveTra`, or anywhere the generated code lands, those names resolve to the wrong thing and the build breaks. The Guid parameters in these signatures should always refer to the framework `Guid`, whatever names the surrounding project defines.

At present, methods such as `SetServiceDeskChangesAffectingResourceForPrintQueueById` and `GetProjectByIds` declare their id parameters as `System.Guid` or `System.Guid[]`. The compiler resolves that name by looking outward from the `LorveTra` namespace, so any `System` member declared closer than the global namespace hides the real one. Some generated signatures already mix forms. `RemoveServiceDeskIncidentsForPurchaseRequestById`, for example, has `global::System.Guid` for one parameter and a bare `System.Guid[]` for the other, so the generator is inconsistent.

I'll use the `global::` alias on every Guid parameter type, in this file and in the sibling files. I prefer this to renaming whatever might shadow `System`, because generated code shouldn't depend on the host project's naming. One sibling file's `using System;` also becomes `using global::System;`. Method bodies still call `System.Type.GetType` unqualified. Those calls probably share the same exposure and still need a look, but they aren't parameter types, so they're a separate pass. A good test is to compile the generated classes next to a dummy `LorveTra.System` namespace and confirm every signature still binds to the framework Guid.